The form's drawing model is reached through several different names across the codebase, such as model, Model, DrawingModel1, drawing, bjk and LineBendDrawingTool1, and some of those call sites pass an unrelated value altogether. The geometric selection refinement handler is one of the places using the old accessor. Everything that needs the model should reach it through one consistent, readable property on the form. That makes selection, hit testing and undo code easier to follow and stops callers from picking up the wrong object.

The GeometricSelectionRefinementHandler reads form.model in four places. It uses it for the Alt-click vertex lookup through HitDetection.FindVertexForGeometricRefinement, for removing the last geometrically selected vertex, for the right-click growth through AddVertexToGeometricSelection, and inside FindUniqueAncestorVertex when it walks geoState.SelectionOrder in reverse to find a candidate. The logic itself is fine. The problem is that the form exposes its model under a name that differs from file to file. UndoManager uses form.Model, SelectionClickHandler uses DrawingModel1, SelectionMenuBuilder uses form.drawing, and AlignDistributeCommands uses bjk. None of these tells the reader clearly what they are getting.

I'm settling on form.DrawingModel as the single name and switching every consumer to it. I'm not keeping aliases for the old names, because leaving several paths to the same object is exactly what let InspectorControl pass ClearSelectionBeforeSelect where SelectComponent expects the model. That call site now gets DrawingModel. ClipboardMenuBuilder passes LineBendDrawingTool1 to AddShapeToLibraryCommand and CopySelectionToAllClipboards, which also need the model. AlignDistributeCommands gets the same treatment, and its unclear bjr notification call becomes ShowNotification. I still need to check that the form really has DrawingModel and ShowNotification members with the right types. I also need to search for any remaining model, Model or DrawingModel1 references, because VB is case-insensitive and a leftover reference may still compile against something unexpected.

For this handler nothing changes in behaviour. Alt-click toggles only vertices already in the geometric selection, and the panel repaints only when something actually changed. A test should cover right-click growth, Alt-click toggling and removal, and confirm that each one acts on the same model instance the form draws.